Cursor creation across the codebase still passes `GDataSourceCursor.CursorMode.Default`, but the cursor's constructor now takes a cursor type from `GDataSourceCursor.CursorTypes`. Call sites need to move to the new enum, and to `SearchCursor` specifically, so the project builds and cursors keep the same plain search behaviour.

In this class, two places build a `GDataSourceCursor` with `CursorMode.Default` and a null index. One sits before `TrySetCursor(index)`. The other creates a cursor lazily when none is passed in, then calls `InitializeBounds` and `GetCursorIndex`. Both only need an ordinary cursor over the source. The constructor's second parameter is now typed by `CursorTypes`, so `CursorMode.Default` has to be replaced. `SearchCursor` is the member other callers also move to, and it is probably the one that matches the old default behaviour. It is worth checking that its defaults match what `Default` gave.

I am keeping the null index argument and the surrounding logic exactly as they are. Only the enum value changes. The same substitution is needed everywhere the constructor is called, including the fully qualified call in the paginator. Related renames elsewhere, such as `SelectionState` becoming `ElementSelectionStates` and `SetSelection` becoming `Select`, follow the same pattern. A test should confirm that bounds computation and cursor positioning still walk the same records as before.